The return-code enum spells success three ways: successRes, Success and NoError. All three mean the same value, and callers mix them or write a bare 0. I want one success name used everywhere, the tests included, so results read and compare the same way throughout.

CMachInfo.ReturnCode has three members with the value 0: successRes, Success and NoError. The doc comment even admits this. The service code, the client in CMachInfo and the tests use successRes, the registry polling code uses NoError, and many places just assign 0. Because all three are the same value, the comparisons work. But reading the code suggests there are three distinct outcomes, and printing rc gives whichever name the runtime picks. I'll keep Success, since it is the most plain-spoken name, and delete the other two. Adding an alias or marking the old names obsolete would leave the confusion in place.

Once successRes and NoError are gone, every reference to them has to move to Success or the build breaks. That covers the asserts in this test file, which check RC.successRes after Fetch. Anything outside the project that uses the old names will probably need a look too. The bare 0 initialisations still compile, but I'm switching them to Success so intent is explicit. The existing assertions already pin the behaviour, since fetching the feed or the cached copy must still report Success.